Code elsewhere in the desktop client refers to compression modes such as Gzip, Json, Always or Both, to application modes ShowValues and Offline, and to lookup fields None and Skus. None of these names exist in the enums here, so the client fails to build. The names should work and map to the existing modes, without changing the numbers already in use.

The compression enum has only four real behaviours: None, OutgoingPackages = 1, IncommingPackages = 2 and BothWays = 3. The extra names callers use are synonyms for these, not new behaviours. So I add them as aliases that equal the existing members. If I gave them their own values, every switch and every stored setting would need new handling. The catch is that two names share one value, so a switch cannot have a case for both Gzip and IncommingPackages. Also, ToString or Enum.GetName may return an alias name. Any code that saves or shows the mode by name still needs a look.

In ApplicationMode, I add ShowValues and Offline after OneByOne, so All and OneByOne keep their values. In the lookup-field enum, None goes after Optional3 and Skus is an alias of Code, so the earlier members keep their values too. The using directives for Common, ViewModels and Webforms.DataAccessLayer appear to be unused here, so I drop them. A test should check that the aliases equal their targets (for example Gzip equals IncommingPackages and Always equals BothWays) and that the original members keep their numeric values.